The secondary and tertiary particle colours in the spectrum visualiser come out wrong. In every frequency-band case, the colour meant to be a half-transparent purple, pink, orange or yellow loses its hue entirely and shows up as black at partial alpha. The particle layers lose the palette each band is supposed to show and read as dark smudges over the background. Each of those colours should keep the hue of its base colour and differ from it only in transparency: half strength for the second colour and a quarter for the third.

The band switch in spectrum_test sets a background colour, a primary particle colour pcolor_1, and two derived colours, pcolor_2 and pcolor_3, for each of the cases 0 through 5. The derived colours are built by multiplying a palette colour such as color_purple, color_pink, color_orange or color_yellow by a four-component vector. That vector currently has 0 in its red, green and blue slots and 0.5 or 0.25 in the alpha slot.

The multiplication works component by component, so the zeros wipe out the red, green and blue channels. Whatever palette colour is named, pcolor_2 ends up as black with half the base alpha, and pcolor_3 as black with a quarter of it. The names on the left of each product clearly show the intent: a faded version of that colour. Only the alpha was meant to be scaled. The error is the same in all six cases, so it is one mistake copied across them, not a per-band design choice.

The fix is to put 1 in the three colour slots and keep 0.5 and 0.25 in the alpha slot. The product then passes the hue through untouched and scales only transparency. I could instead build each colour from the base colour's r, g and b with a fixed alpha. That would change the meaning, though: alpha would be set to an absolute value instead of being scaled relative to the base. It would also mean rewriting twelve expressions in a new shape. A shared helper would tidy the repetition, but it is more than the bug needs. Keeping the multiply form and correcting the factors is the smallest change that matches what each line already says it intends.

One subtlety is that the resulting alpha is the base colour's alpha times the factor, not the factor itself. If any palette colour is defined with alpha below 1, the faded layers will be fainter than 0.5 or 0.25. That was already true of the alpha channel before, so behaviour there stays the same. I also leave alone which palette colour each case uses, such as case 5 pairing yellow and pink over a red background. Only the scaling is wrong.

Nothing else in this file needs to change for the colours themselves. Whatever consumes pcolor_2 and pcolor_3, probably particle system start colours or material tints, still needs a look. If someone compensated for the black output there, for example by brightening or tinting, that workaround would now double up. The cube and background switching in each case is unrelated and stays as it is.

A test should drive each of the six cases and check that pcolor_2 has the same red, green and blue as its named base colour, with alpha equal to the base alpha times 0.5. It should check the same for pcolor_3 with 0.25. It should also assert that neither derived colour is black whenever its base colour isn't, which is exactly the regression being fixed.